In the inspection form there are two problems. First, when I switch to a section that has no deformations, the kinds checklist and the crack width box still show the values of the deformation I was last looking at, which is misleading. Second, placing GPS photos on the development drawing uses the scale of one member for every photo. Members are drawn at different scales, so a photo taken under a pile ends up in the wrong place. Each photo should land inside the member it was taken under, and the detail fields should clear when the list is empty.

When the section changes, the refresh that rebinds deformationListBox only invalidates the canvas. It relies on SelectedIndexChanged to refresh the detail controls. On Mono, setting the DataSource to an empty list does not raise that event. So kindsCheckedListBox and crackWidthTextBox keep showing the old deformation. The simplest fix is to call deformationListBox_SelectedIndexChanged directly after rebinding instead of calling canvas.Invalidate(). I assume that handler already invalidates the canvas or clears the fields when nothing is selected, but I need to confirm it handles a null selection. I'll add a comment saying why the call is explicit, so nobody removes it later as redundant.

For GPS photos, the current code picks the first member whose world rectangle is non-degenerate. It works out one rateX/rateY from DeformationDrawer.GetBuzaiRect and uses that for every photo. That is only correct when all members share a scale, and they don't. In the test, S1 is drawn at 0.02px/mm and P1 at 0.04px/mm. Instead, I'll choose a member per photo after computing its world coordinate. Members without world coordinates are filtered out first. Among the rest I pick the one with the smallest signed box distance: the max over the axis overshoots. That value is negative or zero when the point is inside, so a containing member wins. A point outside every member still goes to the nearest one rather than failing. If the point falls inside two members, the one whose nearest edge is farthest from the point wins, which seems acceptable.

I'll take the scale from that member's first net row, its first section (for beams, the lower-surface one), using NetX/NetY/NetWidth/NetHeight rather than the whole member outline. That keeps the photo on the section where the drawing actually draws deformations. One thing to check is that every located member has at least one net row. Otherwise indexing [0] throws.

In the tests, the existing deformation test should switch to S1 床版. There it should check that the checked kinds are empty and the crack width text is "". Then it returns to B1 下面部 and reselects index 1 so the delete step still works. The GPS test currently compares exact coordinates derived from float-rounded EXIF values. I'll replace that with two photos: one about 1m south and 3m east, under S1, and one 9.5m south and 1.2m east, under P1. I'll use a precomputed cos 35° for the east offset. The assertions will only check that each photo's dispCoordPointF falls inside its member's drawn rectangle, (10,10)-(90,90) and (210,10)-(290,90). That tests the behaviour that matters without depending on rounding. I'll include the actual point in the failure message.